Running the spell checker on a question fails when no usage type has been selected: nothing gets checked. Errors left over from an earlier check also pile up with the new ones. The checker should work without a usage type by checking every block. Each check should report only the errors it finds itself, so authors see an accurate list.

Right now the check method resets erreurCorrectionFaute and nbTexteBlocAcorriger. It then starts four correctionFauteDansListeDataBlock coroutines, one each for the question, the answers, the hints and the tip. Each coroutine gets the matching bloc field read straight from InfoPCA.typeUsageSelectionne. When no usage type is selected, that dereference throws before any coroutine starts. listErreurQuestionActuelle is also never cleared here, so a second run keeps appending to whatever the first run left. I'll clear that list next to the other resets.

For the null case, I could guard each of the four calls separately, or pass null bloc arguments into the coroutine and let it cope. A simpler fix is to use a local usage type: the selected one, or a fresh TypeUsage when nothing is selected. A fresh TypeUsage should mean no block carries imposed text, so every block is checked, which is the behaviour I want. I still need to confirm that TypeUsage's default constructor leaves blocQuestion, blocReponse, blocIndice and blocAstuce in a state the coroutine treats as "nothing imposed", and not as null it then dereferences. It may need to start them as empty collections. A test should run the check with no usage type selected and expect errors from all four sections. It should also run the check twice and expect the error list to hold only the second run's results.